The service layer still refers to the old Cdesk names: the Cdesk.ApiPortal namespace and the CdeskRepository data-access class. Those names are moving to Prilatix. This service, which fetches and saves User records, has to use the new names so it keeps compiling alongside the rest of the renamed code.

Right now this User service imports Cdesk.ApiPortal. It calls CdeskRepository.Query<User> to load users whose mobile_sync is New or Edited. Its save path calls CdeskRepository.SaveItem and then re-reads the row by id. The same rename runs through the Task and Wall services, the shared base service and a preview view, where CdeskApp, CdeskColors and Cdesk.Enums also become Prilatix names. So this file only needs its using directive switched to Prilatix.ApiPortal and its repository calls pointed at PrilatixRepository.

This is a pure rename. The SQL strings, parameters and FirstOrDefault re-read stay exactly as they are. I'm not adding an alias or a shim class. Keeping both names would just drag the old one along. Other references still need a look. One of the other services keeps a Task = Cdesk.Task alias, and translation keys like "cdesk_default_close" keep their old text. Those probably stay deliberately and aren't this file's concern. The main check is that the project builds and that fetching and saving users behaves exactly as before.